In the client message subscription view model, the edit and delete handlers each name the rows the user has checked in the grid differently. Edit calls the checked row `v`, and delete calls the checked rows `databaseItem`, which sounds like something loaded from the database rather than rows picked in the grid. The same naming drift shows up across the other view models in the module. I want these local names to say plainly that they hold the user's checked selection, so the handlers read the same way. Behaviour must not change.

Today the edit handler takes the first row of ClientMessageSubscribDataList with IsSelected set and holds it in `v`. From that it fills the update dialog's Id and ClientName, then runs its QueryCommand. The delete handler collects every checked row into a list called `databaseItem`. After the OK/Cancel confirmation, it loops over that list and posts one delete request per item Id. Neither name says what the value is. The nearby review view model already calls its checked row `selected`, so I'll use `selected` in both handlers here. In edit it is a single row, and in delete it is a list. Each handler is its own method scope, so the same name in both does not clash.

This is a pure rename. I'm keeping the null-conditional on the list in edit and the plain call in delete, along with FirstOrDefault, ToList, the request URL, the timeout and the message handling. I'm not renaming the foreach `item` or the `result` variables. I also want to avoid picking a name like `data` that could be confused with the `Data.Language` calls in the same method. The companion view models get the same kind of tidy-up: `_dataTable` becomes `_dataList`, `m1` becomes `menu`, `sArray` and `addStr` become `lines`, and the lowercase `update` and `updateAndsave` methods become PascalCase. For the method names, XAML bindings go through the commands, but I should still check that nothing else calls those methods directly by name.

No new test is needed. What matters is that behaviour stays fixed. Editing should still open the dialog with the first checked row's Id and ClientName. Deleting should still send one request per checked row after the user confirms, and nothing if they cancel. The project should build cleanly.